In the El Duro and Volcarilla fight scenes, the sling cannot hit either weak point. The sling's stone flies level from the player's hand, but El Duro's eye sits high up behind it and Volcarilla's rear sits behind it on the far side. A stone either flies under the target or is stopped by the enemy's body first. The fights should let a sling stone reach these weak points while they are open: a stone in El Duro's eye should fell it, and a stone in Volcarilla's rear should turn it round, hurt. Both are mechanics the fights depend on.

Today the El Duro scene places the eye object at (6, 1.4, 0) with an ElDuroEyeBallScr offset of (0.4, 0.9, 0), so it floats up behind the enemy. The Volcarilla scene places the rear at (6.5, 0.5, 0) with offset (0.5, 0, 0), behind the enemy. Both weak points are small triggers that are only enabled in certain combat states. The sling stone is built to fly level at a fixed speed from just ahead of and above the hand. It recycles itself on the first enemy-tagged collider it meets, unless that is a ducking Masked Kid. So a level stone aimed from the player's side meets the body long before any marker placed behind it.

I could make the stone arc, or have it seek an open weak point. That would change the sling everywhere, including against the Masked Kid, whose duck relies on the stone flying straight over it. The simpler fix is data. The eye script follows the enemy at Offset with x mirrored by the player's side. A negative x therefore puts the marker on the player's side. I also fix the doc comment of that script to say this, since it wrongly spoke of "the side away from the player".

For El Duro, I move the eye to offset (-0.6, 0.2, 0) and start it at (5.4, 0.7, 0) to match, so it sits before the enemy at the height the stone flies and above the walls. For Volcarilla, I move the rear to offset (-0.5, 0.25, 0), starting at (5.5, 0.75, 0), so it faces the player at stone height. In both cases I keep the hard-coded start position consistent with foe position plus offset, so the first frame is already right.

Volcarilla's rear sitting in front raises a problem: the player must not overlap it, and the stone should meet the rear rather than just glance off the body. I widen Volcarilla's box collider to (1.6, 1, 0.8). By the scene's own description, this keeps the player 1.05 to its left. The rear box now lies inside the body's box, though. Whether the stone triggers the rear before the body, when both are entered together, still needs a look, because a body hit would cost HP instead of turning it. The doc comments on both builders get updated to describe the new placement and what a stone does there.

A test should enter the El Duro fight, wait until the eye is enabled, and throw the sling. It should then see El Duro drop into SecondaryIdle with its HP at the expected value. It should then enter the Volcarilla fight, wait for the rear collider to be enabled, and throw. Volcarilla should go to Hurting with its HP still 10, which proves the rear, not the body, caught the stone. The test should also assert there are no exceptions. Existing tests of the walls hitting El Duro should still pass.